The login window, the form window, the record window and the main window each build their own padded scrolling area by hand. This repeats the same setup, and each copy can drift in padding, scrollbar settings or how a redraw keeps the scroll position. All of them should scroll the same way, set up in one place.

In the login window's page builder, the stacked content (title, message, fields, demo hint and button) is wrapped by hand in a Border with 48/32 padding inside a ScrollViewer whose vertical bar is set to Auto. The form, record and main windows repeat this pattern with their own padding. Two of them also read the old viewer's VerticalOffset and scroll the new one to it once loaded. That duplication is the problem, so I'm moving all of them onto a shared UiBuilder helper that takes the content, the padding and, optionally, the previous viewer.

The login screen is never redrawn in place, so it needs no previous viewer. It passes only the stack and its 48, 32, 48, 32 padding, and the vertical centring of the stack stays as it is. The old code here did not set the horizontal bar, while the other windows disabled it. I need to check that the helper's horizontal setting still lets a narrow login window wrap its text rather than overflow. A test should confirm that the page still scrolls vertically and keeps its padding.